The copy app has only two tabs: the strategy providers and the copying tab. Users who star strategies have no place to see their favourites together. Add a favourites tab to the copy app that lists the starred strategies, so users can get back to them quickly.

In CopyAppViewModel, a dictionary maps each CopyAppTabKind to the view-model interface of its tab. Right now it has two entries: FilteredStrategyProviders maps to IStrategyProvidersTabViewModel, and Copying maps to ICopyingTabViewModel. The new favourites tab has its own view-model interface, and the tabs provider builds it third, after the strategies tab and the copying tab. So the app view model needs a third entry that maps FavoriteStrategyProviders to IFavoriteStrategyProvidersTabViewModel. Without that entry, the tabbed base class probably cannot match the new tab to its kind. I also update the class summary so it names the favourites.

I prefer a separate tab type over filtering the existing strategies tab, because favourites come from their own repository, which follows the server's mark and unmark events. The enum member, the tab view model and the Android view change alongside this. A test should check that selecting FavoriteStrategyProviders lands on the favourites tab and not on the copying tab.